When a player offers support to the pirates from the pirate diplomacy window, fifty credits leave the player's empire but the pirates never receive them; the money simply vanishes. Support should be a real transfer: the player's empire pays the fifty credits and the pirates' treasury gains exactly that amount on top of their normal income. Without this, supporting the pirates doesn't help them, which defeats the point of the diplomatic option.

Today `TransferResourcesPirateDiplomaticActionDefinition.GetAmount` returns `-Amount` when `GiveToPirate` is set and `Amount` otherwise. The sign makes the support an outflow, and probably whoever applies the amount debits the player's empire with it. Nothing credits the pirates, so the existing test only checks that the order is processed and that the player ends up fifty credits behind the other major empire. The documentation comment even says it: given to the pirates, the amount leaves the empire.

I want to split the two sides. Paying should go through the action's costs, and `GetAmount` should always return the positive `Amount`, credited to whichever side receives it. For that, costs must actually leave the initiator's stock when the action runs. In `EntityAction`, the step that moves the state from `None` to `Initialized` calls only `ClientInitialize`, which does nothing by default. So I'll have it first pay the `computedCosts` the server worked out, through the empire's `DepartmentOfTheTreasury.TryTransferResources` against the initiator's stock location. If the initiator isn't an `ICostResolutionContext`, there is nowhere to charge, so it returns quietly. Other actions that declare costs will now be charged as they start, and that still needs a look.

The test needs a third figure: the pirate empire's money. Its income lands during the same turn, so the "before" value for the pirates is `EmpireMoney` plus `NetEmpireMoney`. After the turn, the pirates should be up by exactly 50 over that baseline. The player should still trail the other major empire by 50, so the fix must not double-charge.